On the kinetic assay properties page, undoing a change to the dissociation flow does not bring back the earlier flow, and redo does not reapply it. This happens for the primary interaction and for the secondary one. Undo and redo of the dissociation flow should restore the recorded value, as they do for other numeric fields, so users can trust undo after editing fluidics.

When the dissociation flow combo box changes, the page records an undo entry for "DissociationFlow". The new value is `currentKineticAssay.DissociationFlow.ToString()`, so the property is probably numeric, but the entry is tagged "string". The undo command's "string" branch sets the property straight from the text. A string cannot go into a number property, so the step probably throws or does nothing. With the reworked command, which writes text only when the property type is string, it would quietly do nothing. Either way the flow is never restored. The kinetic sizing page already records its dissociation flow as "double", and I'm aligning its property name to "DissociationFlow" as well.

The fix is to tag both entries, `InsertInUnDoRedoForChangeValue` and `InsertInUnDoRedoForChangeValueInSecondary`, as "double" so the numeric branch converts the text. Adding conversion inside the "string" branch for every property type would be the wrong place. I still need to check that the old value saved in `_oldValues` for this combo box is plain text the "double" branch can parse, with no unit or culture-specific decimal separator. The total-time recompute that follows stays as it is. A test should change the flow, undo, and check the earlier value comes back, then redo. It should do this once for the primary assay and once for its secondary.